The right-top menu window refers to window ids and message-box styles by short names such as HERO, DUNGEONENTER, GUILD, MAP, GUIDE, WEBNOTICE, SYSTEMMENU, OK and YESNO. These do not match the names the EWINDOW_ID and EMSG_BOX_STYLE enums use elsewhere in the project, so the window does not build. Several other windows share the same mismatch. The window should refer to the real members so it compiles again. Its buttons should still open the hero menu, dungeon entry, guild, map, guide, web notice and system menu windows, and show the same OK and yes/no boxes as before.

Every button handler in CRightTopWIndow looks up other windows through Global.WindowMgr and passes an EWINDOW_ID member. The member picks which window comes back, from GetDynamicWindow, GetActiveWindow or ShowWindow. The warning boxes go through CreateMsgBox with an EMSG_BOX_STYLE member. The names used here are short forms like EWINDOW_ID.HERO, EWINDOW_ID.DUNGEONENTER and EMSG_BOX_STYLE.OK. Other files use different short forms for the same things, for example HEROMENU and YES_NO in CNoticeManager, and RIGHTTOP for this very window in CGameOptionWindow. So the references have drifted away from one set of declared names. They most likely point at members that do not exist, which is a compile error, not a runtime one.

The fix I want is to use the names the enums already declare: WINDOW_HERO_MENU, WINDOW_DUNGEON_ENTER, GUILD_WIN, ID_MAP_WINDOW, EWINDOW_ID_GUIDE_SYSTEM, ID_NOTICE_WINDOW, ID_SYSTEMMENU_WINDOW, EMSG_BOX_STYLE_OK and EMSG_BOX_STYLE_YESNO. I could instead add the short names to the enums as aliases. I reject that because the project already has two spellings for the hero menu and two for yes/no. Aliases would lock in that ambiguity, and window ids are probably used as dictionary keys, so a second name for one value only invites confusion. One canonical name per member is cleaner.

The hard part is mapping each short name to the right member, not just any member that compiles. HERO appears in GetDynamicWindow, GetActiveWindow (in ShowHeroWin) and ShowWindow, and all of them must become WINDOW_HERO_MENU. Otherwise the hero menu could be opened under one id and looked up under another. WEBNOTICE must become ID_NOTICE_WINDOW, because the web notice window registers itself with AddDisplayPopup under that id. If the lookup used anything else, the notice button would get a window that does not match the popup entry. GUIDE maps to EWINDOW_ID_GUIDE_SYSTEM, and ChedkGuideWindow gates the hero and notice button handlers, so a wrong id there would quietly disable the guide check. In the confirmation box inside the match handler, YESNO must stay a two-button style, because its callback branches on bResult.

Nothing else in the handlers should change. The IsInDun and IsMatching checks, the interface text ids (333, 419, 418, 274) and the calls to SetChallenge_NormalTab, OnShowGuild and SetToggle(1) all stay as they are. I am only correcting identifiers, so the window's behaviour should be identical once it compiles.

The same correction has to land in every file that uses the old spellings. That includes CNoticeManager (HEROMENU, GUILD, YES_NO) and CGameOptionWindow (RIGHTTOP, LAUNGUAGE_SELECT, GAMEOPTION, SELECTLOGIN, OK, YESNO). After that I need to search the whole project for any remaining short names; any left behind will still break the build. In CNoticeManager I should also check that GetIndunDef accepts the ushort DefId without the uint cast being dropped there.

The first check is that the project builds cleanly. Beyond that, a test should show the following:
- The hero button opens the hero menu.
- The guild entry activates the guild window and selects toggle 1.
- The PvP and battle entries reach the dungeon enter window's normal challenge tab.
- The notice button finds the same CWebNoticeWindow instance that registered under ID_NOTICE_WINDOW.
- In a dungeon, the 419 box appears as a single OK box.
- The match confirmation still offers yes and no.